Several spots in the QR code generation code are cluttered with byte casts that appear to do nothing, and the matrix-size check in the error-correction lookup compares against a bare 69. This makes the code harder to read and hides whether a cast is silently truncating a value. The goal is a readability cleanup: the same packet counts, the same packet header strings, the same repeated images and the same size check, with the intent plain at a glance.

Right now the method that counts packets returns `(byte)totalPackets`. The lambda that builds each packet header formats `(byte)packetNum++` and `(byte)totalPackets` with `D2` after the decoded `docIdStr`. The three loops that add `imgBytes1`, `imgBytes2` and `imgBytes3` to `res` run up to `(byte)count`. In each case the variable is probably already a byte, so the cast is a no-op. It still makes a reader wonder whether a larger value is being wrapped. The error-correction lookup picks the range in `eclRanges.RangeList` whose `BytesFrom`/`BytesTo` bracket `len` and whose `MatrixSize` is at most 69. That 69 is a bare literal, so it reads as arbitrary.

I'm dropping the casts rather than widening anything, because widening would change types across the call chain for no gain. The one real risk is an operand that is actually an int. There, dropping the cast would change behaviour by removing a wrap at 256, and on the `return` it would stop compiling if the method returns a byte. So I need to confirm the declared types of `totalPackets`, `packetNum` and `count`. Since `packetNum` is captured by reference and reset through `evenMatrixDataRanges`, removing the cast must not alter how it increments. For the size check, I'll compare against a named constant for 69 rather than the literal.

A test should lock in the header strings for a small multi-packet document, including zero-padded two-digit numbers. It should also check how many image entries each branch adds, and that inputs near the byte limits still pick the same error-correction level.